The 002_talbefen test classes each carry their own copies of the same small helpers. There is a form-field builder from name/value pairs, a formatter for dates in the site's short format, and an administrator login that hard-codes the admin name and password. TalbefenTests and TalbefenAdminTests both log in as admin their own way, so a credential or login-form change has to be made in two places. Every new test class would copy them again. These helpers should live once, next to the existing shared site helpers, and all tests should use them.

Today TalbefenTests defines three of these as private shared helpers. Form turns a ParamArray of alternating names and values into a Dictionary(Of String, String). D formats a Date as "yyyy/M/d" with the invariant culture, which is how the site prints zh-CN short dates. Admin creates a Site through Site.Talbefen() and posts admin/login.aspx with admin_fenmetra and the password placeholder. TalbefenAdminTests has its own Admin that posts the same three fields through a dictionary initializer. It also has a private Today() that repeats the date format, and in its Post helper it repeats Form's pair loop inline to overlay caller values on the scraped hidden and text inputs.

The problem is duplication, not wrong behaviour. The login credentials and the form field names the login page expects are written twice. The "yyyy/M/d" format, which the date assertions depend on, is also written twice. If either one drifts, one class breaks while the other keeps passing.

I'll move the three helpers onto Site as public shared functions. Site already holds the shared Unique and the Talbefen factory, and both classes already reach for it, so it is the natural home. A common base class for the test classes would also work, but Site needs no new type and no inheritance. D is too terse for a shared name, so the date helper becomes ShortDate. The admin factory needs the site in its name, TalbefenAdmin, because Site serves more than one application. Inside TalbefenAdmin I call Talbefen() and Form directly. Site.Send has a parameter named form, and VB is case-insensitive, so the parameter shadows the shared Form inside Send. That's harmless, because Send never calls Form, but I'll confirm it compiles cleanly.

On edge cases, Form keeps its exact semantics. It steps by two, so an odd-length array still throws on the missing value, and the dictionary indexer lets a repeated name keep its last value. That ordering matters in EditCustomer, where change values must win over scraped ones; the lookup logic there stays as it is. In TalbefenAdminTests, replacing the inline loop in Post with a For Each over Site.Form(kv) gives the same overlay. Duplicate keys collapse to the last pair either way before they are copied onto f. Today() callers become Site.ShortDate(Date.Today), which produces identical text.

Beyond the three helper removals, every call site in TalbefenTests moves to the Site versions. That covers Form in the PostBack, Text and Send calls, D in the expiry and licence-date assertions, and Admin in NewCustomer, EditCustomer and the admin tests. In TalbefenAdminTests each Admin() becomes Site.TalbefenAdmin(). Some remaining New Dictionary From {...} literals there, such as the v_users_edit query, could use Site.Form too. That is optional and I'd probably leave them unless they sit next to lines I'm already touching. Other test classes may have similar private copies and still need a look.

No new behaviour is being tested. The existing suite is what pins this down. AdminLoginOpensManage shows that the shared login really lands on manage.aspx. The expiry and download-date assertions show that ShortDate matches what the pages print. The admin list and editor tests show that Post still overlays values correctly. The project has to build and these tests must pass unchanged.